In the trackbar painting code, the local that holds the source slice of the track bitmap is called `rectangle3`. It sits next to `rectangle` and `rectangle2`, so a reader can't tell which rectangle is the source and which is the destination in the three-part draw (left cap, right cap, stretched middle). The name should make the source region obvious. Rendering must stay exactly as it is. This goes with similar naming cleanups in the scrollbar and toolbar painting code.

The track is drawn in three pieces. First, the left third of the image is drawn unscaled at the track's left end. Second, the last third is drawn flush with the right end. Third, the middle third is stretched across the space between the two caps. Each piece uses `graphics.DrawImage(image, rectangle2, rectangle3, GraphicsUnit.Pixel)`. In that call `rectangle2` is the destination in the track and `rectangle3` is the region cut from the bitmap. The numbered names hide that difference, and swapping them by mistake would quietly break the skin.

I'll rename `rectangle3` to `srcRect` where it is declared and at each of its two reassignments and three `DrawImage` calls. I considered also renaming `rectangle2` and `rectangle`. I'm keeping this to the source rectangle, since that is the one that's hard to read, and the other two are probably used further down in the method. That lets me leave the rest of the method alone.

Nothing changes except names. The image-width-over-three arithmetic, the `FromLTRB` bounds and the draw order all stay the same, so the output pixels should be identical. No existing test should need editing; a rendering snapshot of a skinned trackbar taken before and after should match. After the rename I should search the method to confirm no leftover reference to `rectangle3` remains. A missed one would fail to compile, so the build will catch it.